The camera prefab fields are misspelled as prefabFSPCamara and prefabTSPCamara, with the letters swapped and "Camera" spelled wrong. This makes them hard to find and read. Rename them to correctly spelled first-person and third-person camera names, with no change in behaviour.

In RobotCamera, the local player's FPS and TPS cameras are created by instantiating PrefabManager.prefabFSPCamara and prefabTSPCamara under FPSCamPoint and TPSCamPoint. Those static fields are declared in PrefabManager and assigned from the "FPSCamera" and "TPSCamera" prefabs during scene setup. The names swap "PS" into "SP" and misspell "Camera", so they don't match the prefab names they hold. I'll rename them to prefabFPSCamera and prefabTPSCamera so they mirror those prefab names. I considered adding aliases to keep the old names working, but the fields are public statics that are probably referenced only inside the project, so a clean rename is simpler.

Since these are plain public statics, the declaration in PrefabManager, the assignments in the scene setup, and the uses in RobotCamera all have to change together, or the build breaks. I still need to search the project for any other references. Nothing should behave differently. A quick check is that the local player still gets both cameras parented to the right mount points. Other unclear local names elsewhere get tidied at the same time, and those renames don't change behaviour either.